The routine that counts how many files need updating, by comparing the server's update list against the local file list, is hard to follow. Its variables have names like `list`, `templist`, `mag`, `path1`, `path2`, `temp` and `indexcount`, which say nothing about whether a value comes from the server or from the local side, or what a flag means. Anyone trying to check or fix the counting logic has to decode it first. The variables should have names that make the logic readable. The count it returns and its behaviour must not change.

The method loads the server XML into `xfile` and reads every `attr` node from it and from `localxFile`. For each server node it takes the trimmed `value` and `realpath` attributes. It builds `locallist` as a flat list of alternating local `value`/`realpath` strings and looks up the server value with `IndexOf`. If the value is missing, it counts the file as needing an update. If it is found, it compares `PadVersion` of the server's `realpath` with `PadVersion` of the entry right after the match, using `string.Compare(...) > 0`, and counts the file when the server side is greater. The returned `index` is that count. None of this is visible through the current names: `mag` is the "needs update" flag, `temp` is the position in the server list, and `path1` and `path2` hide which attribute is which.

I'll rename only, with no restructuring. `list` and `templist` become `serverAttr` and `localAttr`, `mag` becomes `needUpdate`, `temp` becomes `serverIndex`, `indexcount` becomes `findIndex`, and the two attribute strings become `serverValue` and `serverPath`. `serverPath` follows the `realpath` attribute name even though it is passed through `PadVersion`, so it probably carries version data. I'm matching the attribute name rather than guessing its meaning. Hoisting the `locallist` construction out of the loop is tempting, but that is a separate change from renaming and I don't want to mix it in here. I'm also leaving `index`, `locallist` and `templocalindex` alone.

Because this is a pure rename in one method, nothing else should need to change, though the compiler will confirm it. A test should feed fixed server and local XML through the method and check that the returned count matches before and after. The fixtures should cover a file missing locally, a newer server version, an equal version and an older server version.